In the enchant tab of the equip manage popup, the spare equip that gets consumed can only be filled in automatically. Players want to choose it themselves from a list of their spare equips: the ones worn by no hero and of the same grade as the equip being enchanted. Once they pick one, the list closes, the choice shows in the tab, and the upgrade becomes possible. Separately, an equip that no hero wears should carry no hero id at all rather than an empty one, so that "not held" means the same thing everywhere.

Today the enchant tab's only route to a spare equip in these tests is the auto button. It fills cell (0, 0) of `tab.stuffGrid`, and then `btn_upgrade` goes through to a `CompletePopup`. The upgrade button starts disabled until something fills that slot. What I need is a second route through `btn_stuff`: it opens a picker listing the candidate spare equips, the player taps one, and a use button confirms the choice into the same slot, leaving the player in the same state the auto button leaves them in.

The other need is how "not held" is written. The tests check `Assert.Empty(...Hero_id)` after the auto-fill and after unequipping. `AGemComesOutOfTheHeldEquip` finds held equips with `e.Hero_id != ""`. All of this assumes an unheld equip has an empty string. I want it to be null instead. That changes those assertions to `Assert.Null`, and the held filter becomes `Hero_id != null`. If I left `!= ""` in place, every null equip would count as held once the data changes, and gems would get put into spare equips. The release path, the auto-fill, and the fake server's account setup probably all set or compare this field. Each still needs a look to confirm it writes null and does not test against "".

For the picker's candidate list I don't want to depend on only one form of "unheld". While the representation is moving, `string.IsNullOrEmpty(e.Hero_id)` covers both, and `e.Grade == held.Grade` limits it to the held equip's grade. Whatever filter the popup uses should match that, or the list would show equips that can't be consumed. I'm not sure whether the equip being enchanted could end up in its own candidate list. It is held, so the Hero_id filter should keep it out, but I want to check that in the popup code rather than assume it.

The grid may not be populated right away, and the auto-fill test already waits for its cell. The picker's model may also arrive late, so the test should wait on `stuff.grid.GetModel().Count` reaching the spare count rather than reading it straight away. After the use button, closing the popup and enabling upgrade may not happen in the same frame, so the test waits for both together.

The new test should pin down several things. The upgrade button is disabled before anything is chosen. Tapping `btn_stuff` shows the picker, and its list size equals the number of unheld equips of the same grade. The first cell holds one of those spare ids. Picking that cell and tapping use hides the picker and enables upgrade. Finally, `tab.stuffGrid`'s first cell holds exactly the chosen equip's `Equip_id`, which proves the tab took the pick and did not auto-fill something else. The existing tests, with their null assertions, then pin down the new unheld representation after auto-fill and after release.